The import forms keep the backing delegate for their ImportFinished event in fields with meaningless short names like ce. This makes the event plumbing hard to follow. Give that field a descriptive name, used the same way across the import forms, with no change in behaviour.

In this form, ImportFinished has hand-written add and remove accessors. They chain handlers into a private ImportHandle field called ce using Delegate.Combine and Delegate.Remove. DoImportFinishedHandle checks ce for null and invokes it with this and EventArgs.Empty. The name ce says nothing about what the field holds, so anyone reading DoImportFinishedHandle has to trace it back to the event. The sibling forms have the same problem with bb, bl, co and FSSSImport, so I want one name everywhere: importFinishedHandler.

This is a pure rename. The accessors stay as they are and the null check is kept. I'm not converting to a field-like event, because that would change how the event is declared for no gain. The field is private, so only its six uses in this file need updating, and the summary comment above the field already describes it well. The only check that matters is that the build succeeds and ImportFinished still fires once per subscriber when the import finishes.